Saving a new sale challan does not work reliably. When the next challan number is worked out, the filter on Entry and Code is probably not joined onto the count query correctly, so a new challan fails to get its number or is not saved. The only test for the sale challan screen stops after Add, so nothing catches this. The number query needs fixing, and the test needs to cover the whole round trip: save a challan of two lines with its number, find it again through View, and delete it together with its lines.

The number logic builds a condition string, sCondt, that restricts the count of existing numbers to the same Entry and Code. It then narrows further by tax type and book when those switches are on. The string starts with " And isnull(Entry,'') = ...". That only works if whatever it is appended to already has a WHERE clause. My reading is that it is the first filter on the count query, so the SQL probably comes out as "from ... And ...". That would fail, and a new challan would never get its number. Starting the string with " Where" makes it the opening clause. The later pieces for tax type and book should then still join with " And", though I need to check that they do and that no caller adds its own Where.

I could instead put the WHERE into the query text at each call site. But the comment above sCondt already treats it as the base condition for every new number, so fixing it in that one place keeps every caller consistent.

The existing test, SaleChallanAdd, only checks that Add gives a blank first line and selects the first book. It never presses Save, which is why this went unnoticed. I am extending it and renaming it SaleChallanAddSaveFindDelete. After Add, it picks the party RAMESH TRADERS in cboAccId and sets txtChlDt to 16/06/2025. It has to push the date through with WriteValue on the Text binding, because a masked box does not always write back on its own. It then fills two grid lines for COTTON SHIRT, with 10 and 4 pieces at rate 450 and rate-applies-on "Pcs". For the second line the detail BindingSource may have no row yet, so the test calls AddNew and ResetBindings and pumps messages before it sets cells.

After Save, the test looks up the highest SaleChlnId with Code 'SCHL' and asserts it is positive. If it is not, the assertion shows the collected Messages, so a failed save explains itself. The detail rows that have a real ItemId, read in SrNo order, must give 10 and 4 pieces. This checks that lines are saved in order; blank grid rows are left out of the count, so it does not check whether they are saved.

Next the test proves the challan can be found again. Add then Cancel leaves the screen on no record. Then it sets the Tag on btnView in the bindingNavigator to a filter on that SaleChlnId and clicks View, clearing the Tag straight afterwards so it does not leak into later use. txtChlNo must then match the ChlNo stored for that id, which confirms the number was actually given and shown. Finally, Delete must remove both the master row and every SaleChlnDet row for that id. The test is also cleaned up this way, so repeated runs do not pile up challans in the test company.